The lecture selection in the shop uses bare numbers like 28, 7, 6 and 27 to index the per-lecture counters, and the aliens' conversation logic does the same with its own counter array. Nobody can tell which lecture a slot belongs to without looking up the enum by hand, and a typo such as checking slot 14 while assigning a different lecture would go unnoticed. I want every counter lookup to say by name which lecture it refers to. The counter arrays should be sized from the lecture list itself. The order and conditions of every lecture choice must stay exactly as they are now.

ChooseLecture walks a chain of conditions based on how far the player has got: whether they reached Plummet, then Crash, then High Five, then completed High Five. For most candidates it checks whether lectures[n] is still 0 or, on a second pass, 1, often plus a stat threshold, then sets lectureType and increments the same slot. The number n is always written as a literal, so the only thing tying it to a lecture is the assignment on the next line. That pairing is fragile. Intro is slot 28, Missiles 7, SpaceHook 6, LaunchCareful 15, SpaceHookDesperate 14, and so on up to Congratulations2 at 12. None of this is stated anywhere except implicitly.

I will replace each literal with a cast of the matching LectureType member, so lectures[28] becomes lectures[(int)LectureType.Intro]. I will do the same in AliensControl for lecturesDone and its read of ShopController.lectures[7]. I prefer this to a dictionary keyed by the enum or a wrapper class. The arrays are probably persisted or compared by index elsewhere, and changing their type would ripple into save and load code. The cast keeps the storage identical. I also considered named int constants, but they would duplicate the enum and could drift from it.

This is only behaviour-preserving if each enum member's underlying value equals the literal it replaces. I need to check the LectureType declaration against every pairing I am relying on. That includes the repeated ones: CrashDestroy at 27 is tested for both == 0 and == 1, and so are HighFiveBetter 25, HighFiveSteady 24 and Buildings 21. It also includes HooHah at 30 in the aliens code. If any member's value differs from its literal, this refactor would silently change which counter is read. It would also change how saved progress maps onto lectures, so the enum's ordering effectively becomes frozen.

For sizing, AliensControl allocates new int[31] with a comment that the max should be 31. I will size it from a count member at the end of the enum, LecturesLength, so adding a lecture grows the array automatically. That member must come after HooHah, and must not be handed out as a real lectureType. Any switch over LectureType should probably treat it as invalid. The allocation of ShopController.lectures still needs a look so it uses the same length. If it is loaded from saved data with a fixed size, an older, shorter array could be indexed past its end once new lectures are appended.

I will keep every comparison exactly as it is: < 6, > 6500, < 0.2f, < 0.8f, the == 1 second-pass checks, and the fact that Intro alone bumps lecturesGiven. I am not going to tidy the flow, or the case where Congratulations2 is incremented unconditionally once Congratulations1 is seen. That is a separate behavioural question. Mixing it in would make this refactor hard to verify.

A test should pin that the integer value of each LectureType member used here equals the slot it had before. In particular Intro must be 28, Missiles 7, Congratulations1 11, Congratulations2 12 and HooHah 30. It should also check that the count member is larger than every real lecture's value. A second test can drive ChooseLecture with fixed TotalScore values for each stage. It should assert that the chosen lectureType, and the index that was incremented, match the previous behaviour.